File › New in the main window doesn't lead straight to building a schedule. It should first ask what kind of schedule it is. Then it should run the wizard that builds the new month against the schedules already open. Each schedule the wizard produces that isn't already showing should open unsaved and be added to the recent list.

Right now NewDocumentClick only forwards to ShowNewDocumentDialog. The main window's own handler never picks the schedule kind and never feeds the wizard the open documents. I want the handler to do the whole flow itself. First it shows GraphicsOptionsDialog and takes the Department from GetSelectedMode. If that dialog is cancelled, nothing else happens. Next it builds LeaveRequestForm from GetOpenDocuments() and the department. Before showing it, I subscribe the wizard's notify, selection, data-added, closing and error events to the main window's existing handlers. If the wizard doesn't return OK, we stop. Otherwise each ScheduleControl from GetRequestArray goes through ActivateOrOpenChild with true. I'm trusting that helper to focus a window that already shows the schedule, and to open anything new unsaved and add it to the recents. That behaviour probably needs a check.

Both dialogs sit in using blocks so they get disposed. The tests build the main window only partway and answer the modal dialogs with a timer. They should pin down two things: cancelling at either step leaves the window untouched, and completing the wizard for a position opens the schedule exactly once.